The shared placement fields on DiagramElement carry placeholder names: FirstValue, ScaleX, ScaleY, Level, FourthValue, Depth, FlagOne and FlagTwo. None of them says what it holds. ScaleX and ScaleY are actually page-fraction positions, not scales. Level is a rotation in degrees. FirstValue starts at 1 and is probably opacity. The names mislead anyone reading or changing the annotation setup, the serializer or the copy logic. They should be renamed to describe what they mean. Saved documents must still load, and behaviour must not change.

In this file, two blocks build annotations and fill the generic fields from ValueTable entries. FourthValue gets entry 4524 or 4608. Level gets the integer entry 4532 or 4616. ScaleX and ScaleY each get a base value plus a second value times Logger.PhysicalToLogicalFactor(). FirstValue gets 4568 or 4652. On DiagramElement, RotationAngle returns Level and is documented as degrees, and IsAligned tests Level % 90. GetLocation treats ScaleX and ScaleY as fractions of the page size. The elements that place images and arcs derive Depth from FourthValue using the page and image proportions. So the current names hide the real roles: opacity, centre X/Y, rotation step, width and height scale factors, locked and visible.

I'm making this a pure rename to Opacity, CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor, IsLocked and IsVisible, and not converting the fields to properties or changing any semantics. The assignment order in both annotation blocks stays as it is. The comment about adding the element between ResetCurrentPage and FlushCurrentPage still applies, so I leave that sequencing alone. Every table index and the PhysicalToLogicalFactor arithmetic stay untouched too.

The main edge case is persistence. WriteState and ReadState use ResourceStrings.Resolve keys (24349 through 24424). I keep those keys exactly, so that existing saved documents map back onto the renamed fields. The existing fragility around the casts stays as it is. RotationStep's value is unboxed as a long and then narrowed to int, and the two bool reads unbox directly, which throws on a null entry. Other users need the same rename: the constructor defaults, CopyStateTo, RotationAngle, IsAligned, GetLocation, and the shape-adding code for images, arcs and selection locking. There is one oddity. One reader assigns "ribbonGraphicsCount" to Depth, which looks like a separate member. It probably needs its own name rather than HeightScaleFactor, and I still need to check that.

For tests, I want to pin down three things. A WriteState/ReadState round trip through serialization should keep all eight values. An annotation built here should get the same numeric values as before. IsAligned should still accept -90 and 270. The build itself will catch any reference to the old names that I missed.